The mod names the host mod's reflection helper "Ralnenex" across the codebase. That name is unclear, and it does not match what players and maintainers call that mod, which is Vikings for Hire. It also shows up in the patch report's failure text. The helper, its references and any user-facing text should all use the Vikings for Hire name consistently, so that logs and code read clearly.

In the banner menu file, the static setup resolves the Edit and Open methods on the host's Limits type through Ralnenex. RawOrPending reads the stored limit through Ralnenex.RawLimit, and the option labels read stock through Ralnenex.Stock. The cause of the problem is only the helper's name. Nothing about the behaviour is wrong. So I am renaming the class to VikingsForHire and keeping every member name (Limits, RawLimit, Stock, VikingNpc, BannerFor, StockMethod and the rest) as it is. That keeps the change mechanical. I am not adding an alias or a forwarding shim, because the helper is internal to this mod and a second name would just keep the confusion alive.

The rename touches every caller. That means the patch applier (including the report message, which becomes "Vikings for Hire internals not found" and the ChestFor label), the cooking planner's cauldron-rule helper name and doc comment, the chest-tag init, and the Keeper cref. The class's own declaration file has to change as well. I still need to grep for any remaining references, for example in comments and in cref attributes, which the compiler does not always flag. The test here is simply a clean build plus the patch report showing the same applied and failed labels, apart from the renamed text.